In MP_CharacterSystem, the three weapon-switching paths each declare the new gun as null and then assign it from wepHolder.SetWeapon on the next line. This two-step pattern is redundant noise that makes these methods harder to read and keep consistent. I want each spot to read as a single, direct initialization, with no change at all in how weapons are selected or synced.

Today each of the three weapon-change routines declares `MP_Gun newWep = null;` and immediately overwrites it with `wepHolder.SetWeapon(...)`. The null assignment is never read, so it serves no purpose. Two of the routines pass `index` and the proxy one passes `currentWeaponIndex`, which it has just set to `index`. Nothing comes between the declaration and the assignment, so folding them into one initialized declaration cannot change behaviour. The result is still whatever SetWeapon returns, including null if it ever returns null. The later uses stay the same: SelectWeapon or ProxySelectWeapon, the `currentGun` assignment, and the animator change.

I am keeping this purely local and not pulling the shared sequence into a helper. The owner paths and the proxy path differ in what they call afterwards, and merging them would make this more than a readability cleanup. Nothing else in the file or project depends on the local variable, so no other edits are needed. Any test should only confirm that switching weapons still sets `currentWeaponIndex` and the manager's selected weapon to the object SetWeapon returns on both the owner and the proxy path, and `currentGun` on the owner path.